Selling home decorations has no end-to-end test. A player opens the sell board from the home board's sell button, sees the pieces in their bag, picks how many of each to sell, and confirms to turn them into exchange points. Nothing checks that the list matches the bag, that a piece the player owns only one of cannot be sold (a tip appears instead), that amounts are capped at the spare pieces, that the points and bag counts come out right, or that the result survives a restart. A regression in any of these would go unnoticed. A test covering this whole flow is wanted.

The test class already drives the client end to end. It boots past the tutorial, goes home, taps boards by name and waits on dialog singletons through StartWorld.Wait. Earlier jobs follow this pattern and check results on Client.Ins, such as the diamond count. Selling decorations has no equivalent. HomeDecorateSellBoard lists DecorateSellItem cells in OSA_DecorateScroll, tapping a cell opens HomeChangeSellNumDialog, and btnConfirm on the board performs the sale. I want one test, Job26_SellDecorations, that walks through the flow the way a player would.

To make the case deterministic, I seed the bag directly with home.AddOneDecorate and home.AddOneTrim: three of decorate 10002, two of trim 1100001 and one of trim 1100004. The shop or a blind box would be the natural way to get pieces, but those add randomness and cost that have nothing to do with selling. With this setup the board should show three cells. A cell can hold a trim or a decorate, so I need a helper, SellCell, that finds the cell by ID using SellInfo.isTrim. A second helper, ChooseToSell, taps the cell, waits for the amount dialog, presses obj_Add the requested number of times, confirms, and waits for the dialog to close. Both are static, like the other helpers, so later jobs can reuse them.

The edge case I care about most is the single piece. Tapping 1100004 should raise a CommonTip and leave HomeChangeSellNumDialog.Ins null. I then choose 2 of 10002 and 1 of 1100001. The expected total of 9 on SellNum assumes a decorate 10002 is worth 4 points and a trim 1100001 is worth 1. I should confirm these values against the config before hard-coding them. I also assume the dialog starts at zero, so each obj_Add adds one piece. That needs a quick look at the dialog; otherwise the add counts are off by one. Within the test, selling 2 of 3 and 1 of 2 should each hit the spare-piece ceiling. That is consistent with txt_BagNum reading "0/1" afterwards, which I read as nothing spare out of one kept.

After confirming, the test should check four things: ExchangePoint rose by 2 × 4 + 1, both bag counts dropped to 1 through GetDecorateItemBagInfo and GetTrimBagInfo, and the cell text refreshed. Closing the board should bring back HomeMainBoard. For persistence I reuse the restart used elsewhere in the class: go back to the main island through btnBackMain, take the install directory as the parent of persistentDataPath, Quit, Boot, wait for ShowsMain, and check the same three values again. Checking only in memory would miss a sale that is never saved.

No production code should need to change if the board already behaves this way. If the test fails, the failure itself points at the bug. Some of the Wait calls get messages such as "no tip" and "no amount dialog" so a timeout is easy to read, and Dispose already quits the world, so a failure partway through still cleans up.